In the GKCS_SKCL controlled-materials screen, the category column of the grid should show each material's category at the level the user picks in the toolbar's numeric box. Take 带肋钢筋, filed under 钢材 > 钢筋 > 螺纹类. Typing 1 and running 查询 should show 钢材, 2 should show 钢筋, and 3 should show 螺纹类. The box should also be the same width as the source form's, 48. Users need this so they can group and read controlled materials at whatever depth of the category tree suits them, not only at one fixed level.

The screen opens from MODULE.GKCS_SKCL. It has a gseCLLB NumericUpDown in the toolbar, a ggData grid and a private acQuery action. The grid shows a code in column 0, a name in column 1 and a category in column 5. The wanted behaviour is that column 5 follows the level typed in gseCLLB. The category tree lives in CL_CLLBZD, linked through CLLBPID, with _LevelCode giving 3 digits per level. Materials sit in CL_CLZD, and controlled entries in DesSZJG by OrgID. I still need to check how the query builds column 5 today. Probably it either takes the material's own direct category or ignores the box, so a three-level material can't be shown as 钢材 or 钢筋. The box's width also needs to be set to 48 to match the source layout.

The cleanest fix is to resolve the category when 查询 runs. I walk from the material's CLLBID up the CLLBPID chain, or equally cut the material category's _LevelCode to 3×level characters and look that code up. Then I take the ancestor at the typed depth. Resolving at query time rather than on every value change keeps the box a plain input that 查询 reads, as the user expects. There are edge cases. If the typed level is deeper than the material's own category, I think showing its deepest category is the sensible choice. Level 1 has to reach the root category, 钢材 (id 11 here), which must exist in the seed data. Changing the box and querying again must replace the shown text, not keep the old one.

The test inserts 钢筋 under category 11 and 螺纹类 under 钢筋, and adds 带肋钢筋 with code 0103 controlled for org 3. It then restarts and opens the frame. It asserts the box width is 48. Then, for levels 2, 1 and 3 in that order, it sets the box, runs acQuery by reflection, and checks that row 0 reads 0103, 带肋钢筋 and the expected category. The order is not monotonic, so the test proves each query recomputes the column.